The test classes and their test names point readers to job numbers in design.md. Examples are "Jobs 1, 2, 3 and 16 of design.md" and prefixes like Job01_ and Job16_. Those numbers mean nothing unless the reader knows that document and its numbering, and they go stale when the document changes. The tests should describe themselves by behaviour alone, with no design.md job references.

MenuTests opens with a summary that lists "Jobs 1, 2, 3 and 16 of design.md". Each test method carries a JobNN_ prefix before a name that already says what it checks, for example Job02_PlayGameSplitsTheClassicItemAndStartsAClassicRound. The prefix repeats nothing the rest of the name doesn't say, and it ties the suite to a numbering scheme kept in another document. That numbering can drift, and it is noise in test-runner output. I could keep the numbers and add a mapping elsewhere, but the descriptive part of each name is enough. The simplest fix is to drop the prefix and the design.md mention. The summary keeps its description of what is covered: boot, classic and timed rounds, pause, restart and the ways home.

The same treatment has to go across the other suites so naming stays consistent: PlayTests, ServiceTests, StoreTests and LibraryTests. Where two tests shared a job number, such as the two Job08 or Job11 tests, their remaining names are already distinct, so nothing collides. Test bodies don't change, so behaviour is unaffected. Anything that filters tests by the old names, or any doc that cites them, probably needs a look.